When an assembly lives outside the program folder, its storage folder comes back as its full absolute path. Callers put that result under the program or data folder, so paths end up wrong. Such assemblies should get a relative folder, Plugins\<name of their folder>, like installed plugins do.

GetAssemblyStorageFolder strips the installation base path from the assembly's folder when the folder starts with it (case-insensitive), which gives a relative path such as Plugins\KIT_PrintManager. Otherwise it returns the folder unchanged, as an absolute path. The doc comment says callers place the result under the program or data folder. Combining a base with an absolute path either throws the base away or gives a broken path, depending on how each caller joins them. That is probably why plugins loaded from outside the install directory end up writing their data in odd places.

I want a relative result in every case. The existing GetSharedAssemblyStorageFolder probably already stands for the Plugins part, so I combine it with Path.GetFileName(Folder), the last segment of the folder. That keeps the layout the same as for installed plugins. One edge case: two external plugins in folders with the same name would share storage. I accept that. I also update the summary to describe the new fallback. A test should check that an assembly outside the base path yields Plugins\<folder name>, and that an assembly inside the base path still yields its relative path.